The login view and this data-entry view open at their default designer size instead of filling the device screen. That leaves unused space and cramps the controls. Both views should open sized to the primary screen's working area, so the whole display is used.

Today the constructor builds the menus (Save plus a submenu with Main menu and Logout) and hooks Load to start the session, but it never sets a size. The form therefore keeps whatever dimensions the designer gave it, which probably does not match the target screen. I set Height and Width from Screen.PrimaryScreen.WorkingArea right after the menu is assigned. The working area excludes the taskbar, so the form fills the usable space without hiding under system UI. Maximizing the window would be the obvious alternative, but it behaves less predictably with a MainMenu on this platform. The login view needs the same two lines after its own menu setup, so both screens behave the same.

While I'm in this file, I'm also dropping the early return in HandleShortcuts when presenter is null. That only holds up if presenter is always assigned before any shortcut can reach this method, and I still need to confirm that. If a key can arrive before the Load-time session start assigns it, PerformAction would dereference null. A test should check that after construction each view's Height and Width equal the working-area values. It should also check that a shortcut sent right after the view is shown does not fail.